The wave-text tests wait for the waveform to redraw by sleeping on the window thread until a new wave bitmap appears. They do this so the window thread cannot paint a picture that the background redraw is freeing, which crashed Mono. The UI is frozen for the whole wait, and any redraw that needs the window thread cannot finish. One test also clicks the wave panel and unbinds right away without waiting for the redraw that the click starts. The tests should wait for redraws without blocking the UI, and should not leave redraws running in the background.

Right now `Перерисовка` wraps everything in one `НаUI` call. It remembers `ФормА.waveBmp`, runs the action, and then spins on the UI thread with `Thread.Sleep(10)` until `waveBmp` changes or 5 seconds pass. It then sleeps another 100 ms and reports whether the bitmap changed. Freezing the window thread was a deliberate workaround: it stops painting while `Load_wave_form` swaps and frees the bitmap. But it also means the form handles no messages during the wait. If the redraw marshals any of its work to the UI thread, which I suspect it does or will once the freeing race is handled properly, the wait can only end by timing out. I still need to check how `Load_wave_form` publishes the new bitmap, and confirm that the freeing race no longer depends on the test holding the UI.

I split it into three steps. I read the old bitmap through `НаUI`, run the action through `НаUI`, and then poll from the test thread with the existing `Ждать` helper until `waveBmp` is no longer the old instance. The UI thread stays free the whole time, so the redraw can finish normally. The fixed 100 ms tail sleep goes away as well. `Ждать`'s own timeout and polling interval now set the limit, and I should check that they are no shorter than the current 5 seconds. A redraw that never happens should still come back as false, not hang.

The unbinding test needs its own fix. It calls `PB_Mouse_клик` and then `Свва_юнита.Отвязать()` in the same UI call. That starts a redraw and moves on, so the redraw races with the assertions that follow and possibly with the next test. I'll route the click through `Перерисовка`, assert that a new bitmap arrived, and only then unbind in a separate UI call. The test then fixes in place that clicking the panel redraws the wave.